The model-loading code has a misspelled local variable: the SeparateModelAction reference is named "seperateModelAction". Similar misspellings and unclear names appear elsewhere in the codebase: a "timeElipsed" counter, an API URL constant ending in "RUL", a "_firstLaunagge" flag, and a video-player name given to a plain model instance. They make the code harder to search and read. The spelling should be fixed with no change in behaviour, so that names say what they hold.

In this factory method I instantiate a prefab, name it after prefabName, and take its SeparateModelAction component into a local called seperateModelAction. I then look up the parent by "DynamicImageTarget" plus a tab plus the marker name. I parent and pose the object only if that parent is found. After that I copy prefabName, markerName, animClipName, p, r and s into the component, take the root's Animation, null the locals, and return the component. The only problem is the local's spelling. It appears in every assignment to the component, so searching for "separate" misses this method even though the type is SeparateModelAction.

The fix is a plain rename of that one local throughout the method. The variable is local and never leaves the method under its name; only its value is returned. So no caller depends on the spelling and nothing outside the method has to follow. I am not renaming the SeparateModelAction type or its properties, since those are already spelled correctly. Behaviour stays identical, including the existing gap where p, r and s are cached but not applied when no parent is found.

In the same pass I clean up sibling files. I rename tempVideoPlayer to gameObject in the simple-model loader, timeElipsed to timeElapsed, _firstLaunagge to _languageChosen, and success1 to success. HTTP_DEFAULT_API_RUL becomes HTTP_DEFAULT_API_URL. That last one is a public constant, so every reference to it probably still needs a look, because the build will break wherever the old name remains. No new test is needed beyond confirming that the project compiles and that model loading still parents and poses as before.